The Lorvodor ePay gateways (standard, offline cashless, online cashless) cannot yet be created through the SDK's gateway factory for their payment gateway types. They should be wired in and compile against the current PaymentGatewayBase contract, so integrators can select them.

The factory has a placeholder comment for the Lorvodor ePay family but no cases, so requesting LORVODOREpay, LORVODOREpayOfflineCashless or LorvodorEpayOnlineCashless does not yield any of these gateways. Hooking them in means they must satisfy the current abstract members of PaymentGatewayBase. The offline cashless gateway probably lacks overrides for CashierSignIn, Initialize, CloseDay, ActivateCard, ExecuteCommand and GetCommandList, and the other two have similar gaps.

These gateways have no real behaviour for those operations, so I override each operation with a NotImplementedException. For GetCommandList I return an empty array rather than throwing, matching the online cashless gateway, because a caller listing commands should get "none" rather than an exception. Tests should confirm that the factory returns each gateway type for its enum value, and that GetCommandList on the offline gateway returns an empty array. Other gateway families still need a look later.